The guide-step handling in Main has a duplicated check for step 35. The first copy advances the step, so the second copy can never run. There is also a stray double semicolon in techgridInit. The code should read clean, with one clear handler per guide step.

In the guide-advance section, the iGuide == 32 block moves to 33. It is followed by an iGuide == 35 block that zeroes fzhtechCount, sets iGuide to 36 and sets guideGlb.fcount to 1. Then comes a second iGuide == 35 check. Because the first block has already moved iGuide to 36, that second check is always false in the same pass. It is dead code and it confuses anyone tracing the tutorial flow.

I'll keep the later block and drop the earlier one. That only preserves behaviour if the surviving block does the same reset and advance, so I still need to read its body and confirm it. If it does anything extra, that work starts running at step 35, and I have to decide whether that is intended.

The `Color.gray;;` in techgridInit is purely cosmetic. Related files get similar cleanup of redundant assignments and discards.

A test should walk the guide from 32 through 36 and check fzhtechCount, iGuide and guideGlb.fcount at each step.